When orders and payments are exported for the head office, the document time comes out on a 12-hour clock with no AM/PM marker. An order or payment made at 20:15 is written as 08:15, so evening documents look like morning ones and the receiving side gets wrong timestamps. The export should write these times on a 24-hour clock. The tests around import and export also need to be stricter. They should catch this mistake, and they should confirm that rejected import data (a failed file's rows, an invalid route point) is not left in the database.

The exporter builds each order line and each payment line by hand. For the order's DateDoc and the payment's date it formats with "dd.MM.yyyy hh:mm". A comment right above the order field already notes the problem: "hh" is a 12-hour clock with no AM/PM, so 14:30 and 02:30 both come out as "02:30". Any document created after noon loses its afternoon, and one created just after midnight shows as 12:xx.

The export test never noticed because it builds its orders at DateTime.Today.AddHours(9.25), which is 09:15. At that hour "hh" and "HH" give the same text. I'll move the test time to AddHours(20.25). The expected Order_ and Cash_ lines then read " 20:15". Under the old format they would get "08:15" and fail. An evening hour shows the bug clearly. A midnight time would also expose it, but it is harder to read in an assertion.

The fix is to use "HH:mm" for both the order and the payment datetime. I could add "tt" to keep the 12-hour form, but that changes the field layout the receiving side parses. Most likely it expects a plain 24-hour time, like the rest of the file. The delivery date is written as "dd.MM.yyyy" with no time part, so it is not affected. I'll still look over the rest of the exporter and the other export paths for the same pattern. The two sites I know of are the order line and the payment line.

While in these tests I also want the import checks to say what should remain, not just how many rows there are. In the test where a6000.sql fails and only 1 of 3 files is imported, the old assertion expected two Subject rows, 6003 and 6005, in the 6000–6999 range. The expectation now is that only 6005 is present in that range. I read that as: nothing from the failed file should persist. I need to check that the import code actually discards a failing file's partial work before relying on this. Asserting on a single scalar Id is weaker than a count, because it only reads the first row. So if extra rows ever appear, the test may only fail by chance of row order. That is worth keeping in mind.

In the route-point test, the validation message about an empty address and customer for point 6002 is already asserted. Nothing yet checks that point 6002 is absent afterwards, so I'll assert that RoutePoint holds no row with Id 6002. That pins down that the validation really blocks the save and does not only show a message.

In the export test, the key check is the exact text of the Order_ and Cash_ entries inside the zip, including the " 20:15" time. The rest stays as it is. The orders must still end up with Status = 1, and no loose .txt files may be left in the export directory. Those assertions confirm that switching the hour format does not disturb the rest of the packing and the marking as exported.